The compiler class that builds either a whole project or a single file uses names that say nothing about what they hold. A boolean called flag marks whether the build comes from a Project or a CompilerFile. An array called hehe holds the source texts, and a reader called test reads them. The same kind of naming appears in some dialog forms. Anyone reading or changing the build path has to work out what each name means before they can follow the logic. The names should describe their purpose. Build behaviour must stay exactly the same.

ProjectCompiler has two constructors. One takes a Project and sets flag to true. The other takes a CompilerFile and sets it to false. The build routine then checks flag == false to decide whether exepath and dllcollection come from cf. Only the doc comment and a Chinese trailing comment say what flag means. Later, each path in sources is opened with File.OpenText into a StreamReader named test, and its text is read into hehe[i]. hehe is then passed to Compiler.Compile together with sources, exepath, references and the "target" option. None of these names explains its role, and that is the problem.

I am renaming flag to isproject because that matches the doc comment and what both constructors assign. hehe becomes texts, since it holds the source texts that are passed index by index alongside their paths. test becomes reader. I am only renaming here. I am not turning the check into if (!isproject), and I am not wrapping the reader in a using block. That would be an improvement, because Close is skipped if ReadToEnd throws. But it changes behaviour, so it belongs in a separate piece of work. The condition, the order of the arrays and the Invoke that fills the error list on the window's thread all stay as they are.

flag is private, so its uses are probably all inside this class. I will still search for other references before renaming. The same cleanup goes into the dialogs at the same time. In DebugWithCommandLineForm, the constructor parameter programename becomes programname. In the save dialog, b1/b2/b3 become save/cancel/saveoutside and l1/l2 become pathcaption/namecaption. Nothing observable should change. To confirm that, I would build a project and a standalone file. Both should produce the same output path, references and error list as before.